Several methods in the tile system, along with the camera lerp helper, declare a local variable, give it a throwaway value, and assign the real value on the next line. Other locals exist only to hold a value that is used once. The pattern shows up in the random tile pick, the mode switch, the time-attack difficulty read, the challenge check, the load-screen download, the position grid builder, and the camera easing. It adds noise and makes the code harder to read. I want these spots tidied up, with behaviour left exactly as it is.

Today the random pick declares `puntero` as 0 and copies `GOShown.Count` into `longitudArrayAleatorio`. It then overwrites `puntero` with `_rnd.Next(longitudArrayAleatorio)`. `ActuarSegunModo` copies `GlobalVarsTileSystem.Instance.Modo` into `modo` only so it can switch on it. `ModoTimeAttack` declares `dificultad` and assigns it on a separate line. `CheckChallenge` sets `isComplete` to false and then immediately replaces it. The coroutine copies `champion.UrlLoadScreen` into `url` just to pass it to `new WWW`. The grid loop declares `POS` and then constructs a `Posicion` on the next line. In the camera helper, `maxError` holds the lerp result for a single assignment, and the name has nothing to do with what it holds.

My plan is the smallest reading improvement. Where the variable is read again, I fold the declaration and the assignment into one statement. That applies to `puntero`, `dificultad`, `isComplete` and `POS`. Where the temporary is used exactly once, I inline the expression: the switch subject, the `WWW` constructor argument, and the camera position. I keep `dificultad` as a local because `ModoTimeAttack` sets `DestroyOnClick` before its switch. Keeping the read where it is avoids any question about ordering. A wider rename of the Spanish identifiers would also help, but it touches far more code and belongs in its own change.

Edge cases. The comment on the random pick says `Next` throws on a negative bound, and that with an empty `GOShown` it returns 0, so `RemoveAt(0)` throws. That still holds, because `GOShown.Count` is read at the same moment as before. I am only tidying here, not fixing that, and the comment about callers stopping after the 40 inner tiles stays. In the grid builder, the X/Y swap comment must stay next to `POS.X = y`. The `Y != 1` and `Y != 6` filter in `CreateGameObjectsTilesFirstTime` depends on that swap. The lerp still moves a tenth of the remaining distance per call.

No callers need to change. A test should confirm the camera eases from 10 units away to 9 and then 8.1. It should also confirm `CheckChallenge` only reports completion when all seven touch points are set, and that mode 1 still routes to `ModoNormal`.